On a Meteor controller whose Aux1 period starts at 00:00, the app ignores every command. Picking filtration ON, for example, sends nothing. The write guard decides the link is "not fully connected" even though frames are arriving. The same silence probably hits Meteor over Wi-Fi. Writes should go out once a frame has been decoded, whatever the Aux1 schedule or the transport. The tests for the simulated controllers should also cover the chlorine production label: it should show for a controller with its production bit set, and the production-disabled text should show when the bit is clear.

The guard before a write aborts when both water_temp and ax1_on_halfhours are 0. It reads water_temp from Characteristic1, but the temperature is decoded into Characteristic2. So Characteristic1.water_temp is probably always 0, and the whole check rests on ax1_on_halfhours. For a controller whose Aux1 starts at midnight that value is legitimately 0, so every write aborts. The Wi-Fi branch has the same flaw and a second one. It reads WifiController.DeviceWifiListVM's Characteristic1, but both transports' frames are decoded into the BLE controller's view model, so over Wi-Fi the guard probably never sees a reading at all. I'll point both branches at BleController.DeviceBleListVM: Characteristic2.water_temp, with ax1_on_halfhours from Characteristic1. I'm keeping the two-field check rather than dropping it, because a truly unread state should still block writes. The skip for the one private service identifier stays as it is.

For the tests, meteor2b in ble-devices.json needs its Aux1 starting at 00:00. A new test then connects to it in AUTO mode, picks Filtration/Picker_4_Fct_Modes ON, and expects {"m1":[0,1]} to be written. That only passes if the guard reads the real temperature. A Wi-Fi Meteor test should pin down the other branch the same way. I'll also give meteorxc2 production off. The meteorxc test then asserts the "Chlorine production:" label and the absence of the translated production_disabled text, and the meteorxc2 test asserts a label carrying that text.

Because these tests start the app repeatedly in one process, a stale BLE link from a previous test could satisfy the guard or hide the bug. So the fixture's Dispose should disconnect all BLE devices on the main loop, making each start behave like a fresh process.